Reading back a right template breaks when one of its rights rows has no right assigned. Such a row, stored with an empty RightsID, makes the read fail instead of returning the row. Templates should load such rows and report the missing right as zero.

The loader that builds RightsInRightTemplate objects already guards BUID, CountryID and DepartmentID with IsNull and maps a null to 0. RightsID and RightTemplateId are the two columns passed straight to Convert.ToInt32. A DBNull there probably throws, so GetRigthsInRightTemplate fails for any template saved with a RightId of 0, which presumably gets stored as null. I'll give RightsID the same IsNull-to-0 guard its siblings use. That keeps one convention across the row, so callers already treat 0 as "none". Rejecting such rows on save or filtering them out on read would change what callers get back, so I'm not doing either.

The existing round-trip test edits a template, removes the first right and saves. I'll also set the remaining right's RightId to 0 before saving. Then the read-back should assert that the single row comes back with BusinessUnitID 21 and RightId 0. That checks the null path, and that the other fields still read correctly beside it.